Several event command handlers in GameManager's command switch use cryptic loop counters: `vdl` in the map-chip damage update and range update cases, `loc` in case 156 (removing warp areas), and `tg` in case 173 (assigning trap trigger events). These names say nothing about what is being indexed, so the loops are hard to read and review, especially the nested range loop where `chipId` and `vdl` sit side by side. Please rename these counters to describe the list they walk. Behaviour must not change: same iteration order, same removals, same updates.

Today the damage-data cases walk `mapChipDamageDataList` from `Count-1` down to 0 with a counter called `vdl`. They remove an entry when the new damage value (`_at[3]`, or `_at[4]` in the range form) is 0 or less. Otherwise they overwrite `damageType` and `damageValue`, and either way a match sets the update flag. Case 156 walks `mapWarpAreaList` backwards with `loc` and removes every entry whose `id` equals `_at[1]`. Case 173 walks `trapObjectList` forwards with `tg` and sets `triggerEventId` on each trap whose `mapId` matches. The logic is fine. The problem is only that `vdl`, `loc` and `tg` are opaque, and in the range case the inner `vdl` sits under an outer `chipId`, so a reader has to work out which counter belongs to which list.

I'll name each counter after its collection: `damageIndex` for the damage list, `warpIndex` for the warp areas, and `trapIndex` for the traps. I considered turning these into foreach loops or LINQ `RemoveAll`. That isn't appropriate here. The backward loops change the list while iterating, which foreach forbids. `RemoveAll` would also change how the update flag gets set in the damage cases. Keeping the index loops and renaming only the counter means nothing has to be re-verified about mutation order.

I need to get the edge cases right while renaming. Every occurrence in a loop's header, condition, decrement and body has to change together, or the code either fails to compile or, worse, binds to some other in-scope variable. In the nested range loop the inner counter must stay distinct from `chipId`. The bounds stay exactly as they are: starting at `Count-1`, continuing while `0<=index`, and decrementing for the removal loops. In the trap loop it stays `index<Count` with an increment. Case 156 calls `Remove( mapWarpAreaList[warpIndex] )` rather than `RemoveAt`. I'll leave that call alone, since swapping it would be a behavioural change outside a rename.

Nothing else should need to change. These are local loop variables, so no other member or file refers to them. I should still search the surrounding method for other loops that reuse the names `damageIndex`, `warpIndex` or `trapIndex`, to avoid a scope clash in C#. I also want to check whether other cases in the switch use similarly terse counters that would be worth renaming for consistency.

Tests should confirm the behaviour is identical. A per-chip update where the id appears more than once should update every matching entry. A value of 0 should remove all matching entries. The range case over, say, ids 3..5 should handle each id separately. Removing warp areas should drop every entry with a matching id, including adjacent duplicates. Every trap with a matching `mapId` should receive the trigger id.